The denoiser in the Filter namespace can be configured (threshold, steepness, attenuation, rise and fall, freeze, shellac mode, EQ, listen-to-noise), but it has nothing that actually processes a block's magnitude spectrum, so noise reduction has no effect on playback. It should attenuate whatever does not rise clearly above a slowly adapting noise floor. Left and right must stay separate even though both channels travel in one complex FFT. For 78 rpm shellac records, the mostly-noise upper band needs a stricter floor. Turning the filter off must return the block unchanged.

The Denoiser class already holds everything the filter needs. It has the flags ein, einfrieren, schellack, rauschen and eq_ein, and the parameters anstieg, abfall, steilheit, rauschdämpfung, schwelleRegler and auflösung. It has the arrays filterschwelle, filterschwelleGeregelt and eq_werte, all sized längeSchwelle, plus arrayAnalyse and glättungsfolge for smoothing. What it lacks is a method that takes one block's magnitude spectrum and returns the attenuated one. I am adding that method, taking the full magnitude Betrag of length längeBetrag and the folded magnitude BetragHalb.

The FFT packs the two channels as real and imaginary parts, so a single bin mixes left and right. Bins i and N-i together determine both channels. If I applied a different gain to each of those two bins, the channels would bleed into each other. So I compute one gain per half-bin from the folded magnitude and apply it to both Betrag[i] and Betrag[längeBetrag-i]. DC gets Verstärkung[0]. The middle bin at index längeSchwelle has no partner, and since the gain array only has längeSchwelle entries, I reuse the last gain for it. Computing gains on the unfolded spectrum would be simpler, but it would break the channel separation.

For the noise floor I take the lower envelope of the spectrum: the local minima are connected with LocaleMinimaVerbinden and then smoothed with Glättung. The stored threshold then follows that envelope asymmetrically. When the envelope is higher, the threshold moves up by anstieg percent of the gap. When it is lower, it moves down by the gap divided by abfall. With einfrieren set, the threshold stays where it is. I write the update into a fresh array instead of overwriting filterschwelle in place, because a threshold set from outside belongs to the caller and must not change underneath it.

The gain ramps from rauschdämpfung at the scaled threshold up to 1 at (1 + 1/steilheit) times the threshold, clamped to the range 0 to 1. I cap the scaled threshold at auflösung so that anything at full scale never counts as noise. A zero threshold means the gain is 1, which also avoids a division by zero. With rauschen set, the gain is inverted so only the removed part is heard. With eq_ein set, the gain is multiplied by eq_werte[i]. I also store filterschwelleGeregelt so a display can show the threshold actually in effect.

For shellac, the upper three quarters of the half spectrum correspond to everything above an eighth of the sample rate. In that band I raise the threshold to at least the mean folded magnitude of the band, kept in ObererMittelwert, so that only clearly louder content survives. I compute that mean on every call, not only in shellac mode, probably so it stays available for display. When ein is false, the method returns the input array itself.

The method is only useful if the transform offers forward and inverse paths for two-column data and a way to fold the magnitude. Callers probably also need to be wired to it, which I still need to check. Tests should cover several things. With the filter off, the block should come back unchanged. A tone on the left channel should survive while noise on the right channel is reduced, which shows the two channels stay separate. Freezing should hold the threshold constant. An externally supplied threshold array should not be modified.